Android push notification handling is fragile. When the registration intent reports an unregistration, the app still tries to create an SNS platform endpoint. If the endpoint request fails, the exception escapes the async handler and can crash the app. Separately, when the image URL for a notification cannot be downloaded (device offline, host unreachable, image not found), the failure is not caught. The notification should still be shown, just without a picture. Registration failures should leave the stored SNS token unchanged, not take the app down.

The registration handler reads the "error" and "unregistered" extras. It only checks that `error` is empty before building a `CreatePlatformEndpointRequest` and awaiting `SnsClient.CreatePlatformEndpointAsync`. An unregistration intent therefore also triggers endpoint creation, probably with an empty `registrationId`. The await is not guarded, so a network or service failure propagates out of what is probably a fire-and-forget async method. I will require both `error` and `unregistrationId` to be empty. I will wrap the call so that `AppSettings.SNSToken` is assigned only on success. A failed request will leave the previous token in place, and the comment will say so. Catching broadly keeps this step best-effort. A retry scheme might be better later, but that is a larger change.

`GetImage` catches only `Java.Net.MalformedURLException`. Opening the connection and reading the stream can throw other IO failures, such as unknown host, connection refused or file not found. Those escape and break notification building. Catching `Java.IO.IOException` covers all of them, because the malformed-URL exception is a subclass of it. In every case the method returns null and the notification gets no picture. The input stream is also never closed today. I will wrap it in a `using` block so the connection is released whether the decode succeeds or not.

Tests should pin down four things. An unregistration intent makes no SNS call. A throwing SNS client leaves `SNSToken` unchanged and does not crash. An unreachable or 404 image URL yields null. A bad URL still yields null. The share screens elsewhere get matching null-conditional fixes on `ProductCode`, but those are independent.